The doc comments on Orch2Front and Connect in the orchestrator communication class say "the engine" where they mean the front. The component names then disagree with the method and response type names, which misleads anyone reading the flow. The comments should name the front.

The summaries on Orch2Front and Connect call the caller or recipient "the engine". The method itself is named Orch2Front, and Connect returns a BeOrch2FrontResponse, so the counterpart on that side is the front. The wording is a leftover mismatch. It does not change behaviour, but it makes readers think a separate engine component is involved in this path. I will replace "engine" with "front" in both summaries. The rest of each sentence stays as it is: the note that the response code is sent as its integer text, and the note that malformed JSON makes Deserialize throw while the literal null gives the error response.

I am not renaming any method or type, because the names are already consistent with "front". Other files in this namespace probably carry the same stale wording and still need a look. No test applies, since only comments change, but the build should still pass with XML documentation generation enabled.